The database installer ignores the "dbname" install parameter. Whatever name is passed in, it always creates a database called ZENVOZA, and every table and stored-procedure script runs against that one. Because of this you cannot install under another name, for example to keep two installations side by side or to build a throwaway database for a test. The installer should create and fill the database named by "dbname". When no name is given it should keep using ZENVOZA, so existing setups behave exactly as they do now.

Today AddDBTable takes strDBName but never reads it. It runs "CREATE DATABASE ZENVOZA" against master. After that, every embedded script, starting with sql.txt for the tables and then the long run of stored-procedure files, goes to ExecuteSql with the literal "ZENVOZA" as the database. Install passes Context.Parameters["dbname"] into AddDBTable, and the existing comment says outright that this has no effect. The whole problem is the hard-coded name: the parameter is already wired through, it just lands nowhere.

The fix is to use strDBName in both places. That means the CREATE DATABASE statement and the database argument of every ExecuteSql call. I could make a smaller edit, such as only replacing the name in CREATE DATABASE or adding a USE at the top of each script. Either would leave the two halves able to disagree. Passing the same variable everywhere keeps "the database I created" and "the database I fill" the same value by construction.

The name has to go into the CREATE DATABASE text, because an identifier there cannot be passed as a parameter. So I wrap it in square brackets and double any closing bracket inside it. That way a name with spaces or odd characters is still read as a single identifier instead of breaking the statement. For the scripts, ExecuteSql takes the database name separately. I still need to look at how it builds its connection, probably as the Initial Catalog, to be sure it accepts the raw name as given.

When no "dbname" is supplied, Parameters returns null. I don't want that null to reach the string concatenation or become the catalog name. So Install falls back to "ZENVOZA" with a null-coalescing default, which keeps current installs unchanged, and I update the comment there to match. The comment in AddDBTable about the ignored argument becomes false, so I rewrite it to say strDBName names the database. It should also keep saying that CREATE DATABASE fails if the database already exists, and that a script containing "GO" would be rejected because each file is sent as one batch. Both stay true. While I'm in the file, GetSql leaves its StreamReader open. Wrapping it in a using block costs nothing and stops the reader leaking across all the script loads.

Anything outside this file that assumes the database is ZENVOZA, such as the application's connection string, still needs a check. This change only decides where the installer puts the data. If the app can't follow a custom name, installing under one is of limited use.

The test should run the real installer with a unique "dbname". It should also close any dialog it raises and assert none appear, since errors are probably reported through message boxes. Then it should open a connection to that name and confirm the tables and the admin user exist, for example by finding exactly one row in Usuario, and drop the database afterwards. A fresh name per run also covers the already-exists failure, because the test never collides with ZENVOZA or with an earlier run.